The synchronisation routine breaks in two places. A program setup row with no station assigned stops the station loop instead of simply being passed over. The local SQL CE table upgrade also misbehaves. It tries to add the repair columns even when they already exist. It sends two ALTER statements in one command. Its read query asks for a column named datum_opravy_vysledek, which the upgrade never creates. The routine should skip setups that have no station, add the three repair columns only once, and read back the repair date column that actually exists, so that syncing works on both fresh and already-upgraded databases.

Two separate faults sit in this routine. In the station loop, each PROGRAM_SETUP is read and its ROW_STATION.Value is used inside the STATIONS filter. ROW_STATION is nullable. A setup with no station makes that .Value call fail, probably when the query is built or enumerated, and the whole pass stops. A setup without a station has nothing to look up, so the right behaviour is to skip it. I will check HasValue at the top of the iteration and continue. That keeps the lambda unchanged and avoids teaching the query to compare against null.

The table upgrade is the bigger problem. The current check runs "SELECT * FROM table WHERE 1=2" through ExecuteScalar. That query never returns a row, so the result is always null and the branch always runs. On any database that was already upgraded, the first ALTER then fails because PUVODNI_IP exists. The command does show whether the table exists, but it says nothing about the column. I will ask INFORMATION_SCHEMA.COLUMNS instead, counting rows where TABLE_NAME matches and COLUMN_NAME is 'PUVODNI_IP'. The table name goes in as a parameter there, because it is a value in that query. In the ALTER statements it is an identifier and stays concatenated. ExecuteScalar returns the count as an object, so I will convert it with Convert.ToInt32 and compare it to zero.

The second ALTER command packs two statements joined with a semicolon. As far as I know, SQL CE runs only one statement per command, so that call probably fails. I will split it into two commands, one adding DATUM_OPRAVY and one adding VYSLEDEK_OPRAVY. Keying the check on PUVODNI_IP alone assumes the three columns always arrive together. That holds for tables this code creates. A table left half-upgraded by the old failing batch could have PUVODNI_IP and still lack the other two. I accept that risk for now rather than checking each column separately, though it is worth a look if such databases exist.

The SELECT that feeds the command builder lists datum_opravy_vysledek. The upgrade only ever creates DATUM_OPRAVY, so that query fails or maps nothing. The comment says the builder derives INSERT and UPDATE from the SELECT list, so the repair date could never be written back. I will change the column to datum_opravy. Any code that reads or sets the old name on the DataTable rows later in the method needs checking and renaming to match. Otherwise it will hit a missing-column error once the SELECT is fixed.

Tests should cover these cases. First, a setup with a null ROW_STATION next to a valid one: the valid one is still processed. Second, running the upgrade twice against the same database file: it succeeds both times and leaves exactly one PUVODNI_IP, DATUM_OPRAVY and VYSLEDEK_OPRAVY column. Third, a fresh table gets all three columns. Finally, a row written through the adapter should persist its datum_opravy value, which confirms the builder now covers that column.